The version check stores its server response in a variable named getCategoryListResult. The name seems copied from category-list code and misleads anyone reading the upgrade logic. Related code has similar leftover names. The names should say what each value holds, with behaviour unchanged.

The version check builds a URL from Constants.PathCheckVersioning and Constants.AppVersion, calls GetRequest<int>, and switches on the returned code. The result is called getCategoryListResult, which has nothing to do with versioning. It probably came from copying another request. I'll rename it checkResult everywhere it is used: the assignment, the IsSuccess test, and the switch on Data. The switch cases and their VersionAction mapping stay exactly as they are, so no logic changes. Nothing outside this method refers to the local, so the rename can't break callers.

Other files have the same kind of leftover names, so I'll fix them in one sweep. In the staff roster fetch, urlClockInOuts becomes rosterResult. In the login flow, the local UserModel, which shares its type's name, becomes savedUser. In the roster DAL, temps becomes rosters. All are local renames only. Building and running the existing version-check and roster tests should be enough; a test that maps each server code to a VersionAction would still pass unchanged.